The data project's source files carry many `using` directives for namespaces they never reference, and some name namespaces that may no longer exist. This produces compiler and IDE warnings, clutters the headers, and makes a file's real dependencies hard to read. Please clean up the `using` blocks across the data layer so each file imports only what it actually uses. Behaviour must not change, and the project must still build.

This file's header imports a long list of ObreTia.TLIMS.Data namespaces, for example Instrumentation, Library.Calibrations, Library.Cylinders, Library.Material, Library.Valves, Material.Gas, Material.Inventory, Material.Instruments, Material.Manifolds, Organizational, Ovens, Reporting, System, Tagging, UserGroups, UserSecurity, ValveBakeOuts and Material. As far as I can tell, the body uses none of their types. The list probably grew by copy-paste and was never pruned. I'll drop those and keep the ones the code does rely on: Cylinders, Exchange, Images, LabAssignments, Library, ChemCodes, Milestones, LimitSets, Methods, Printing, QCLab.Conversions, Plants, Microsoft.Data.SqlClient and System.Data.SqlTypes. I'll take them out by hand and not reorder or reformat the block. That keeps the change easy to review, avoids churn, and means the stray blank lines stay. An automated organize-usings pass across the project would also sort and regroup everything.

The same cleanup goes into many other files in the data layer, each losing only directives it doesn't need. The main risk is extension methods and ambiguous type names. A namespace can look unused and still supply an extension method, or it can settle which of two same-named types a name resolves to. Removing it could then break compilation or silently bind a different type. A `using System` under the ObreTia.TLIMS.Data namespace also needs care because of name shadowing. The check is simple: a clean build with no new errors, and the existing tests still passing.